The offline trade buy panel can't show an order's goods when the server sends them as plain item or pet messages instead of serialized bytes. Selecting such a good leaves the detail view without its name and info. Both forms should display, so buyers can see what they are about to lock or buy.

Today, when a good is selected in OfflineTradeBuyPanel, the panel always deserializes it from bytes. For Tp == 1 it calls NetManager.ReadMsg<Proto_ItemData> on Bitem. For Tp == 2 it calls ReadMsg<Proto_PetInfo> on Bpet. Proto_AwardData can also carry the message directly in Item or Pet, and Asbyte says which form is in use. When a good comes with Item or Pet set and Asbyte false, Bitem and Bpet are probably empty. Decoding them gives an empty message, so the item or pet name goes blank. The fix is to check Asbyte in each branch: decode the bytes when it is set, otherwise use data.Item or data.Pet as they are. I'd rather branch on the flag than guess from whether the byte field is empty, because the flag is the sender's stated intent. The currency branch and everything after SetData stay as they are.

To pin this down, I'm extending the existing TradeTests order-update test. The order gets two goods as plain messages: an item named "药" with Tp 1 and a pet named "Ruby" with Tp 2. The test asserts that the first item's name shows once the panel opens. It then turns on the second toggle in m_GRoll_ItemList and asserts the pet name shows, before the existing lock flow runs.